The trunking system feature code is hard to read because its local names say nothing about what they hold. The frequency-split loops that work out the transmit frequency from the receive frequency call each split record `item1`. Several site alias validators keep their result in a variable named `temp` and then return it. I want these locals to have names that describe their contents, so reviewers can follow the band-split and site alias rules without decoding them first. Validation results and computed frequencies must stay exactly as they are today.

The transmit-frequency logic currently loops over `radioSection` with a loop variable called `item1`. Each record is cast to `RxFrequencySplitFPPInnerSection` through `RxFrequencySplitFPPInnerGroupId`, and the split name, start and end are read from it. There are three such loops. In the Phase 2 path, the 700/800 loop runs when the band is `TYPE_II_800MHZ_700MHZ` and a separate loop runs for `TYPE_II_900MHZ`. In the ASTRO 25 path, a single loop tries all three split kinds. `item1` gives no hint that each element is a band-split record, and it is repeated up to three times per condition. I am renaming it to `splitRecord` in all three loops so that every cast reads as "the split record's start" or "the split record's end".

The site alias validators have the same problem. Two of them assign a long boolean expression to `bool temp` and then return `temp` on the next line. That expression checks the site alias enable flag, system type equal to 3, a nonzero coverage type, and either alias type 0 with particular coverage types or alias type 2. The temporary adds nothing, so I will return the expression directly. The system number validator flips `var temp` to true when the number falls in 0 to 65535 for system type 2, or in 0 to 4094 otherwise. There the variable earns its place, so I am renaming it to `valid` and keeping the structure.

The code suggests a bigger cleanup. The cast `(RxFrequencySplitFPPInnerSection)splitRecord[RxFrequencySplitFPPInnerGroupId]` is repeated within each condition. It could be hoisted into a local, or the three range checks could be pulled into a helper. I am deliberately not doing that here. The bounds differ between splits, and a shared helper would make it easy to blur them. The 700 MHz check excludes both start and end. The 800 MHz check includes the start and excludes the end. The 900 MHz check excludes both. A pure rename keeps every comparison character-for-character as it is. Likewise, the 700 branch reads `bandSplitName` while the 800 and 900 branches re-read the field inline. I am leaving that asymmetry alone for now.

The edge cases I care about are the ones a careless edit could shift. A receive frequency equal to a split start gets a transmit frequency only in the 800 split. The offsets must stay +30000000 for 700, −45000000 for 800 and −39000000 for 900, each divided by 5 before it is stored. In the site alias validators, the first one accepts coverage types 5 or 6 when the alias type is 0, and the other accepts only 6. Inlining the return must not merge or reorder those.

The same naming pass applies to sibling feature files. Generic locals such as `node1`/`node2`/`node3`, `str`/`str2`, `flag`, `n`/`ss` and another `temp` get descriptive names there too. I will check that no other code in this class still refers to the old names.

A test should pin down the transmit frequency at both bounds of each split and one value inside each. It should also cover the ASTRO 25 path producing the same results without the band field. For the system number validator, it should check 0, 4094, 4095, 65535 and 65536 under system type 2 and under another type. For the two site alias validators, it should exercise each coverage and alias type combination, so the rename is shown to change no outcome.